The race tests start every level with the hero carrying no items, so nothing checks that the N2O, dash and magnet the player owns are used in a race and taken from their stock. The race started from the equip screen should begin with the hero stocked with each item, and the full-race test should confirm that the stored N2O count falls by exactly what the hero used.

Right now `StartLevel` selects the level, builds the hero's `VehicleInfo` from `GameSettings.HeroName`, `HeroHead` and the selected car, calls `RaceManager.StartLevel`, and steps twice. It never touches the item counts, so the hero probably starts with none, and the item paths through the race go untested. I'll call `GameSettings.AddCountN2O`, `AddCountDash` and `AddCountMagnet` with 99 each before the level is selected, so the race sets up as it would from a real equip screen. I'm using the settings' own add methods rather than writing PlayerPrefs keys directly, so the test goes through the same store the game reads.

The full-race test already checks time, finish, coins and ranks. I'll add one check that `GameSettings.CountN2O` equals 99 minus `hero.countN2OUse`. That ties stock to actual use without assuming how many boosts the AI-driven hero fires, and it still holds if the count is zero. Dash and magnet get no such check for now. The class's private `Click` helper is going away, because other test classes call a `Click` they don't define. I still need to confirm there is a shared one in `GameTest` that also steps the engine after clicking.